The status-protocol request message for TISS 3.05.00 declares the wrong transaction type in its header. It says SOLIC_DEMONSTRATIVO_RETORNO, which is the payment-statement request, and not SOLIC_STATUS_PROTOCOLO. Operators may reject or misroute the request, so the header needs to carry the correct type.

The builder for solicitacaoStatusProtocoloWS fills its cabecalho by calling GetCabecalhoTransacao with dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO and a fixed sequence "1". The body, though, is a ct_protocoloSolicitacaoStatus. The comment even records the mismatch as if it were intended, but the header type should name the transaction the body carries, and the enum has a SOLIC_STATUS_PROTOCOLO member for that. The fix is to pass dm_tipoTransacao.SOLIC_STATUS_PROTOCOLO and keep the sequence "1", the provider-code choice ItemChoiceType.codigoPrestadorNaOperadora and the other arguments as they are. The comment gets rewritten so it no longer describes the wrong value.

This builder sits in the V30500 namespace. Builders for other TISS versions probably have the same copy-pasted value, so I still need to check them. A test should serialize the status-protocol message for every version in the test data and assert that the XML contains a tipoTransacao element with SOLIC_STATUS_PROTOCOLO as its value.